The file transfer statistics on the GUI do not match what actually happened during a transfer. On the receive side, a page that the sender sends again after a missing-pages request is treated as a gap. That pushes the missing-packet count the wrong way, and the packet count is off too. Status updates also refresh the totals generically rather than through the statistics of the transfer that reported. Sending and receiving should each keep and show their own correct packet and missing-packet figures, including when pages are resent. Operators use these numbers to judge link quality.

Right now every handler on _fileSender and _fileReceiver goes through ShowTransferStatus(Label, string). That method posts the label text with BeginInvoke and then calls UpdateTransferStatistics(). It has no idea which direction reported, even though the sender's handlers already read TX_Stats and the receiver's handlers relate to RX_Stats. So a send event and a receive event trigger the same generic refresh. The numbers it shows are only as good as the counters behind it, and on the receive side those counters are wrong.

In the receiver, the gap check is !(dt.Page == _LastPage + 1), and then it adds dt.Page - _LastPage - 1 to RX_Stats.MissingPackets. When a missing page arrives again after a later one, dt.Page is at or below _LastPage. That makes the added amount negative, which silently lowers the missing count. The fix is to count a gap only when dt.Page > _LastPage + 1, so a resent page is never a gap. The unconditional RX_Stats.Packets++ at that point also comes out. I expect the packet count to be taken over by the statistics handling elsewhere in this change, and I need to check that it is still incremented exactly once per page. Otherwise the test figure below will not hold.

In this file I give ShowTransferStatus a TransferStatistics parameter. Each direction passes its own object: TX_Stats for all six sender events and RX_Stats for all five receiver events. After posting the label text, the method calls statistics.SendUpdate() in place of UpdateTransferStatistics(). The obvious alternative is to keep the shared refresh and just fix the counters. But then the panels would stay tied to whichever method happens to read both objects, and it would be unclear which side changed. Letting the statistics object push its own update keeps send and receive separate and leaves the label code unchanged. The transfers raise these events on their own threads, so SendUpdate has to be fine to call off the UI thread. Whatever it triggers on the panels must be marshalled the same way the label text already is, and that still needs a look. Once nothing calls UpdateTransferStatistics, I should check whether it can be removed.

Edge cases: the first page, where _LastPage starts at its initial value; a duplicate of the page just received, where dt.Page equals _LastPage; and a page resent long after later ones. Under the new condition none of these add to MissingPackets. A real jump still adds the number of skipped pages. One more thing I noticed: under Mono the tree view does not repaint after EndUpdate. Calling Invalidate there is a small independent fix that goes along with this.

The end-to-end receive test already waits for "Completed" and for _totalFilesReceived to read "1". It should also pin down Basic.RX_Stats.Packets == 4 and MissingPackets == 1 for its scenario, so that a resent page neither reduces the missing count nor is double counted.